The simulated Keyence BL600 scanner can read past the end of its barcode list and fail with an out-of-range index. It also raises barcode-scanned events even while scanning is meant to be off. It should cycle through its barcodes safely and stay silent when scanning is disabled.

Each scan loops EXPECTED_BARCODE_PER_SCAN times. On each pass it reads _scannedBarcode at _scanningPlateAddressIndex, increments the index, and resets the index to 0 under a condition inside the loop. It then raises BarcodeScanned every time. That reset only runs after the read. If the list has shrunk since the last scan, or the index is already past the end when a scan starts, the very first read can go out of range. Wrapping the index modulo _scannedBarcode.Count right before each read keeps it valid whatever state earlier scans left behind. I keep the existing reset. An empty list would still break the modulo, so I want to check how the list gets filled.

The event is raised with no regard to whether scanning is enabled. I gate the invoke on _shouldScanBarcode. The index still advances while scanning is off, so the barcode sequence keeps moving. I need to check where that flag is toggled.

Tests should cover two things. The index wraps correctly across scans when the list is shorter than the expected count. No BarcodeScanned events are raised while the flag is false.